Several HauptForm test classes each carry their own copy of the connection-setup helpers and the tab and success-message constants. The copies have already drifted apart, for example in whether checkbox families can be ticked. The tests should share one consistent way to set up and open a connection.

Today HauptForm001Tests defines RS232 through SIMATICNET, EINLEITUNG_OK, Einleiten(Tab, Familien) and Verbinden(Familien). Its Einleiten selects the tab through Reiter, types 127.0.0.1 into the three IP boxes, ticks the named family checkboxes and clicks Einleitung_Button. HauptForm003Tests has a near copy without SIMATICNET and without the family parameter, and it selects the tab through Feld<TabControl>("VerbindungsWeg_TabControl"). I'm lifting the fuller variant into the FormTest<TForm> base as protected members and deleting both local copies. Because Familien is a params array, the parameterless calls in 003 still compile unchanged.

The base version uses the named TabControl lookup, so Reiter is no longer needed for this. I still need to check whether anything else in 001 uses it. Other HauptForm test classes probably hold similar copies. Any copy left behind would hide the base members and trigger warnings, so I'll search for them. The existing 001 and 003 tests should keep passing, in particular that Verbinden connects over the TCP tab and that the EINLEITUNG_OK text still matches.